The options menu handlers open the options dialog on a particular tab: boards, colors, images, levels or players. Each handler stores the new dialog in a plain Form variable. Every access to the tab control and tab pages then needs an explicit cast back to OptionsForm. That makes five nearly identical blocks noisy and fragile to read or extend. The handlers should read cleanly while keeping exactly the same behavior: same tab preselected, modal display with this window as owner, and disposal afterward.

Right now each branch for optionsBoardsMenuItem, optionsColorsMenuItem, optionsImagesMenuItem, optionsLevelsMenuItem and optionsPlayersMenuItem declares its local as Form. It assigns a new OptionsForm to that local. It then casts the same variable to OptionsForm twice on one line, once to reach OptionsTabControl and once to reach the matching tab page. The casts always succeed, because the object was created as an OptionsForm a line earlier. The static type is simply too weak, and it forces the casts.

The fix is to declare the local as OptionsForm in each branch. With that, OptionsTabControl.SelectedTab and the tab page properties are reachable directly. ShowDialog(this) and Dispose still work, because OptionsForm is a Form. I considered pulling the five branches into a shared helper that takes the tab page to select. Creating the form first makes that awkward, and it is a larger restructuring than this cleanup needs. So I keep the branches as they are and only change the declared type.

I could also wrap the dialog in a using block. That would guarantee disposal if ShowDialog throws, which the current explicit Dispose call does not. It is a separate behavioral change, though, so I leave the Dispose call in place.

Nothing outside these branches depends on the local's type, since each variable is scoped to its own block. Nothing else needs updating.

The change should compile with no other edits. A manual check is enough: each menu item should still open the dialog with the expected tab selected, modal with the main window as owner. The code still needs a look to confirm the tab page properties remain accessible from this class.